The handlers wired to the process, thread and module trees have numbered names like OnGetChildren2, OnGetChildren3, OnGetChildren4, OnGetCellData2 and RestartRefreshTimer2. The names do not say which tree each one serves, so the wiring is hard to read and easy to get wrong. Each handler should be renamed after the tree it serves, with no change in behaviour.

The setup code subscribes each tree to its own handlers. ProcessTree.GetChildren uses OnGetChildren4. ThreadTree uses OnGetChildren2 and OnGetCellData2 as its CellDataHandler. ModuleTree uses OnGetChildren3 for GetChildren and RestartRefreshTimer2 for SelectionChanged. The numbers carry no meaning. The only way to tell which handler belongs to which tree is to read this setup block or the handler bodies. For example, the thread handler treats the list as flat, and the process handler adds an "<All>" summary row. I'll name each handler after its tree: OnProcessTreeGetChildren, OnThreadTreeGetChildren, OnThreadTreeCellData, OnModuleTreeGetChildren and RestartModuleRefreshTimer.

A pure rename keeps the risk low. Signatures, bodies and the order of subscription all stay the same. The handlers that are already clear stay as they are: OnGetCellData, RestartSearchTimer, RestartRefreshTimer and GetRootCellData. Each declaration lives in another file, so every declaration has to be renamed in step with its subscription. Any other reference, such as an unsubscription or a direct call, probably needs a search as well, or the build will break. A test should check that each tree still produces the same children and cell data, and that selection still restarts the right timer. In practice, a clean build plus the existing tree behaviour covers this.